When the app blocks a link that will not work in the web view, it shows the "This link will not work here" toast, but the loading screen can stay up and the web view stays hidden, leaving the user stuck. After a blocked link, the web page should be visible again with no loading screen or spinner. The tests also race with background start-up work.

Today the Navigating handler in the web view page sets e.Cancel when ShouldBlockUrl matches and shows the toast, and that is all it does. Loading probably shows loadingScreen and hides webView before navigating. If so, a cancelled navigation never gets a Navigated event to undo that, so the screen stays covered. The fix is to restore the state right there in the blocked branch: hide loadingScreen, show webView, and stop loadingActivity. Waiting for some later event would not work, because none comes for a cancelled navigation. The test should assert that, after the evil portal URL, webView.IsVisible is true and ShownPage's loadingScreen is not visible.

Start-up has timing problems as well. App's retriveKey is async void, so the key may not be read before MainPage is chosen. I change it to return a Task, wait on it, and use ConfigureAwait(false) so the wait does not deadlock. In the test harness, Start should install a context that counts async void operations and spin until it is idle, so the tests only begin once start-up work has finished. Script injection may still finish on a pool thread, so the login test should first wait until scripts.Count is above zero, and only then call Assert.Single.